The video list and the GPC list each carry an identical copy of the loop that gathers the checked grid rows, clears their check boxes and logs any failures. The two copies can drift apart. Both should share one implementation while keeping their current behaviour.

GetCurrentSelectedVideos walks every row of dataGridViewXVideo. When the check box in column 0 converts to true, it adds the row's Tag if that Tag is a VideoContent, and it unchecks the row either way. Any exception is logged through EventLogManager and the loop moves on. GetCurrentSelectedGPCs does the same over dataGridViewXGPC with GPCContent. The two methods differ only in the grid and the element type, so I'll write one generic static helper in GalraNo.Utilities that takes a DataGridView and returns a List<T>. The `is T` test followed by the cast would also work without a constraint, but I constrain T to class.

Behaviour must not change. A checked row whose Tag is the wrong type or null is still unchecked but not returned, and reading the selection still clears it. The utilities file needs usings for System.Windows.Forms, System.Collections.Generic and GalraNo.EventLog, and both callers need GalraNo.Utilities. A test should check three things: only checked rows with matching Tags come back, every checked row ends up unchecked, and a bad cell value is logged without stopping the loop.